The rate-this-app prompt stores its install time as text formatted with whatever culture the device has active, and reads it back the same way. If the user changes their device language or region after installing, the saved date may parse to the wrong date or fail to parse, so the prompt's timing breaks or the app errors at startup. The stored time should be read back the same no matter how the device's language or region changes between launches.

At startup, if "RateThisInstallTime" is missing from PlayerPrefs, the code writes DateTime.UtcNow.ToString() and then reads the value back with DateTime.Parse. When the popup is deferred, it writes a shifted time to the same key: now minus m_TimeBeforePopup plus 82800 seconds. Each of these calls uses the current culture. Culture-dependent formats differ in day/month order, separators and AM/PM markers. A string written under one culture can therefore be misread under another, for example with day and month swapped, or rejected with a FormatException. An existing comment even says that the current culture's format is used.

The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse that touches this key. That covers the initial write, the fallback default passed to GetString, the Parse call, and the deferral write. Each one has to be fixed, because any write left culture-dependent would bring the mismatch back. I could instead switch to round-trip "o" formatting or store ticks as a long. The invariant culture is the smallest change that keeps the string readable and keeps the DateTime handling the same. I also need to update the comment. A quick search for other reads of this key elsewhere is still worthwhile.

Existing installs already hold strings written in their old culture. Parsing them as invariant may misread them or throw. A tolerant fallback, such as TryParse with the current culture and then rewriting the value, is probably worth considering. A test should write the value, switch CurrentCulture (say between en-US and de-DE), parse it again and get the same DateTime. It should also check the deferral write under a non-invariant culture.